The local-storage read helpers and a couple of the order-merging helpers in the core sync code are harder to read than they need to be. Each read helper copies a fetched value into a throwaway local and then returns it. OrdersNotInList uses the names list1 and list2, so a reader can't tell which list is filtered and which is the reference. UpdateOrders uses updateOrder right next to orderToUpdate, which makes them easy to mix up. I want this code clearer to read and review, with behaviour left exactly as it is.

Right now the six Read helpers, ReadTravelerProfile through ReadQueuedPaymentRequests, each call a LocalStorage fetch method and store the result in a local variable. They then return that variable straight away with nothing in between. The local adds nothing: it isn't checked, logged or transformed. Returning the fetch call directly makes each helper a one-liner and shows plainly that these are pure pass-throughs to LocalStorage. I'm keeping the methods rather than inlining them at call sites. They are public static entry points and other code probably calls them, so removing them would be a wider change than a readability cleanup.

OrdersNotInList takes list1 and list2 and builds a result it calls orders. That is the confusing part, because "orders" is the natural name for the input being filtered. I want the input called orders, the reference list called list, and the result ordersNotInList, which echoes the method name. The logic stays identical. A null first argument yields an empty list. The second argument goes unchanged to OrdersListContainsOrder, so whatever that does with a null list still happens. I'm not adding a null check there, because that would change behaviour, not naming. Parameter names in C# can matter to callers using named arguments. The method is private (static with no modifier), so only this class can call it, and I should grep this class for any named-argument calls before renaming.

In UpdateOrders the loop variable updateOrder reads almost like orderToUpdate, yet they are opposites. One is the incoming fresh copy and the other is the existing local order being modified. Renaming the loop variable to updatedOrder ties it to the updatedOrders collection it iterates, and every use has to be renamed consistently. The uses are the FindOrderInList lookup, the AddToList append, the OrderIsUpcomingReservationForDriver check, the DriverNewReservation assignment, and the UpdateOrderFromOther call. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches a partial rename. Inside the lambda-free foreach there's no risk of capturing a different variable. The existing comments stay as they are. These include the note that only the last new driver reservation in a batch ends up in the report and the one about reference comparisons against pre-update categories. They still describe the behaviour accurately, and I'm not touching that behaviour.

Nothing else needs to change. No signatures visible to other classes change, because the Read methods keep their names and return types, and the method with renamed parameters and the renamed variable are private or local.

For tests, the point is to show nothing moved. Each Read helper should return what the matching LocalStorage fetch returns, including null if storage yields null. OrdersNotInList should return exactly the orders from the first list that are absent from the second, preserve order, and return an empty list for a null first argument. UpdateOrders should still append unknown orders and set DriverNewReservation to the last qualifying new one. It should also still route known orders through UpdateOrderFromOther.